The test that drives UIDialog's message box builds the box by hand: a page, its message area with three text lines, three buttons and their texts. The ride tests repeat the same build in their own way, and the two can drift apart. Both should share one builder of the message box, so that its layout lives in one place and each test only reads back the parts it checks.

Right now the dialog test creates the MessageBox page with a UIArea called "message area", three UIText lines 40 apart, and "button left", "button right" and "button center" images at 100, 600 and 350 on y 450. It gives text children only to the left and right buttons. Ride.Build makes the same tree again with a loop, and there the center button gets its text too. I will move the loop version into Scene as a builder that returns the inactive UIDialog, and call it from both places. The dialog test then activates the box and, after its first frames, finds its parts by path. It reads the lines with GetComponentsInChildren<UIText> on "MessageBox/message area", the buttons with UI.Item, and their texts with UI.SubItem.

One edge case is that the center button now has a "button text" child in the dialog test. The test should still check which buttons show and what the left and right ones say, and it should not depend on the center button lacking a text. The lookups need UI to know the items, so they have to run after Activate and the frames, not before. The lines array comes out in child order, which is probably line 0 to line 2 because they are created in that order. That is worth a quick check when I assert on the message text.